The Texture2D blocks in the UnityEngineBlocks namespace name their cast local `Texture2D1`. That is PascalCase with an unclear numeric suffix, so it reads like a type or member and breaks the usual camelCase style for locals. Locals should have consistent, readable names across these blocks. Behaviour must not change.

Right now this block casts `Texture2DIn.Value` to `Texture2D` with `as` and stores it in `Texture2D1`. If that is null, it sets `errorMessage` to "Texture2D Instance is NULL" and fires "Error". Otherwise it writes the boxed `GetInstanceID()` into `result` and fires the default trigger. The name `Texture2D1` differs from the type name only by the trailing digit. The suffix carries no meaning I can see, and the PascalCase makes the local look like a member. I am renaming it to `texture2D`, which mirrors the type in camelCase, instead of picking a vaguer name like `sender`.

This is a pure rename, so the null check, the message text and the trigger order stay the same. The sibling Texture2D blocks (EncodeToJPG, EncodeToPNG, GetNativeTextureID, GetNativeTexturePtr, ReadPixels) get the same rename, and the MeshFilter block's `sender` becomes `meshFilter`. Other blocks probably need a look too. A test only needs to confirm that the file compiles and that the null and non-null paths behave as before.